Company-side person management does not respect the caller's own scope. When a company user adds a person or a login account, they can assign any role id, including roles of the SA group or roles meant for a different company type. Editing, looking up and deleting a person works by person id alone, so a user of one company can act on people belonging to another company. These operations should be limited to roles the caller may grant and to people in the caller's own company. Unscoped (platform-level) sessions should keep working as they do now.

Today the two add paths check for duplicates (for example the login account "数据已存在" check) and then go on to write the new record with whatever entity.roleId was posted. The edit path loads rstb_Person by personId only. Another endpoint further down does the same, and the delete endpoint fetches the person by personId before it even reads the session. The session carries comId and comType, but none of these queries use them. Any authenticated company user can reach records and roles outside their company.

For roles I plan to check against rsview_sysRole before anything is written. The role must exist, its RoleGroupCode must not be "SA" (compared after ToUpper), and when session.comType is set, RoleGroupCode must equal it. If the check fails, the endpoint returns ResponseHelper.NoAuthority(). This check goes in both add paths, after the existing duplicate checks. An empty comType leaves only the SA exclusion, so unscoped sessions can still grant any non-SA role. The comType equality is probably subject to the database collation, since the query runs in SQL. That is worth a look if codes differ in case.

For person records I'm adding the same condition to each lookup: session.comId == Guid.Empty || t.comId == session.comId. I prefer this to loading the record and comparing afterwards. A person from another company then looks exactly like a missing one, and the existing null handling stays as it is, including NotFound() on delete. On delete I have to move the GetAccountSession call above the query, and the self-delete check still uses that session afterwards. Edit also gets an early check: if the session has a comId and the posted entity.comId differs, it returns NoAuthority. That stops a caller from moving a person into another company, not just from reading one.

Tests should cover these cases. Adding with an SA-group role is rejected, and so is a role whose group differs from comType, while a matching role succeeds. A session with no comType still cannot grant SA roles. Editing, looking up or deleting a person from another company behaves as not found, and editing with a foreign entity.comId returns NoAuthority. A Guid.Empty session can still operate on any company's person. Self-deletion is still refused.